The device readout records each channel's magnitude as an unsigned 16-bit value, but it does not record whether that reading is positive or negative. Operators need the polarity of each of the four channels saved alongside the existing values. Without it, a reversed or negative reading cannot be told apart from a positive one.

Init currently fills AddrMatches with entries whose Addr is 0. There are four "第N通道(16位无符号)" channel entries, then the two power entries and the 32-bit channel entries. Nothing in this list carries the sign of each channel. I want four polarity entries, one per channel, shaped like their neighbours: address 0, an empty Value, and a name saying they are signed 16-bit. I am placing them directly after the four unsigned channel entries so each channel's magnitude and polarity sit together. The alternative would be to fold the sign into the unsigned entries, but that would change the meaning of names other code may already depend on.

Because the list is ordered, anything that fills Value by position could shift. That needs checking wherever values are assigned after a poll. The sibling class gets the same four entries, and its summary count goes from 18 to 22. A test should pin the entry count and the order of the names.